Several screens (quest area-only flow, expedition hints and rare results, team menus, event notices) refer to event trigger IDs through names that the event script manager does not provide. Some callers also pass trigger IDs as unsigned integers where only an int version of the start check exists. Those call sites do not compile today. The event script manager should expose these trigger names as aliases of the existing trigger IDs and accept an unsigned trigger ID when starting a script, so that those callers build and run.

Right now EventScriptManager only defines its protected step constants, and checkStart takes the trigger ID as an int. Callers elsewhere expect names on this class: MSG_AREAONLY_START, MSG_AREAONLY_MOVECOUNT_LIMIT, MSG_AREAONLY_COURCE_START, a WHEN enum, a TRIGGER_CODE enum, and a nested checkKind holding conditionPush. Other call sites pass a uint trigger ID. Where a value already exists in EventTriggerID, I alias it and do not copy the number. That way the two cannot drift apart. For example, MSG_AREAONLY_START maps to QUEST_START_STAMINA, and NOT_JOIN_TEAM_MENU maps to FIRST_TEAM_IN.

The two WHEN values, 1901 and 1903, have no EventTriggerID counterpart that I can reference, so I write them as literals. I still need to check that they match the script data and do not clash with existing IDs. I keep the spellings callers use, such as COURCE and the lowercase checkKind, because renaming them would break those callers. For TRIGGER_CODE, the EventTriggerID members must be compile-time int constants, or the enum initializers will not compile.

For the uint case I add an overload that casts to int and forwards to the existing checkStart, with the same defaulted cbSortCompare. This is simpler than changing the parameter type and touching every int caller. A uint above int.MaxValue would wrap negative. Trigger IDs are small, so I accept that. The int overload stays the better match for int arguments, so existing calls resolve as before. A test should check that starting with a uint ID behaves the same as the int call, and that each alias equals its EventTriggerID source.